The map screen code is cluttered in ways that make it harder to read. Wherever it works out an index into the PVE range or into the Loot array, it puts an explicit int cast in front of the PVE start and end index values, even though they are already plain integers. Several tutorial comments also refer to "task 17" and "17-B", labels that mean nothing to a reader of the code. Please tidy both up without changing any behaviour, so the index arithmetic and the tutorial hacks are easier to follow and review.

The map screen code works with PVE map ids in several places: the daily map placement in Start, the tutorial and normal loops that set trophy counts, and the mode-switch check that looks at the last PVE node. Each of these does arithmetic with eMapIdEnums.PVEStartIndex and eMapIdEnums.PVEEndIndex and writes an (int) cast in front of them: the starting value of index, the Mathf.Clamp bounds, the Loot offsets for the predecessor and for every mapNode, and the end-minus-start index used to reach the last Loot entry.

Those casts have no effect. PVEStartIndex and PVEEndIndex are almost certainly int constants and not enum members, and the code itself shows this. If they were eMapId values, dropping the cast would break the build in several spots. An enum cannot be assigned to int index implicitly. PVEStartIndex + 1 would still be an enum and could not go to the int overload of Mathf.Clamp. And (int)predecessor minus an enum value has no matching operator in C#. No other file changes along with this tidy-up, so the cleaned-up code only compiles if the members already have type int. I still need to check the declaration of eMapIdEnums to be sure before I rely on that. Casting an int to int does nothing, so every cast on these two names is noise that makes readers wonder whether some conversion is happening.

I keep the casts that actually do something. (int)appearAfter, (int)predecessor, (int)mapNode.MapId and (int)MapMode-1 / -2 all turn real enum values into integers, and removing any of them would stop the code from compiling or change what it means. So the rule is simple: drop the cast only where the operand is one of the two eMapIdEnums index constants. I am not adding a helper to compute the Loot offset, even though the same "MapId minus PVEStartIndex" expression appears several times. That would change the structure of the code when the goal is only to make it read more clearly.

The comment changes follow the same idea. "simple hack task 17", "task 17, show only NPC 05" and "task 17 and 17-B" point at labels that are not defined anywhere in the code. Saying "for the tutorial" describes what the branch is for: tutorialMapFilter limits the map to the tutorial path. The localization key MSG_GEN_TUTORIAL_STEP17_01 stays exactly as it is, because it is a data identifier and not a comment. Renaming it would break the string lookup.

Because casting an int to int is a no-op, the values stay the same at every edge. The clamp still holds index between PVEStartIndex + 1 and PVEEndIndex inclusive. The Loot lookups still land on the same slots. The heroic and legendary warning still reads Loot at PVEEndIndex - PVEStartIndex and compares the previous mode's star count against 1. The Vector3.zero fallback for keys missing from nodePositions, and the daily node's availability rule, are also untouched.

The main check is that the project still compiles, since that proves the constants are int-typed. A test could then confirm that behaviour is unchanged. Set up a progression with a known DailyMapAppearAfter. Assert that the daily node's Available value follows the predecessor's star count in the current mode. Assert that the trophy counts on the map nodes match Loot at each MapId minus PVEStartIndex. Also assert that switching to heroic logs the warning only when the last normal node has no star.